On the mesh spec list screen (网布规格), a user without the add right can still click 新增 and have the 网布规格编辑 editor open for a new spec. The button should stay visible and enabled, but clicking it should show a "没有新增权限" warning and open nothing, so the screen enforces the add permission.

Today com_btn_new_Click goes straight to ((IMainForm)this.MdiParent).OpenModule("网布规格编辑", true, -1) and then re-queries. It never checks AllowAdd. The delete path already enforces its own rules, since a record can only be deleted by the person who entered it. I'll put a guard at the top of the click handler: if AllowAdd is false, call GM.ShowWarninggMessage("没有新增权限") and return before OpenModule. I'm not hiding or disabling the menu item. The existing test style expects the item to stay visible and enabled with a message on click, and returning early also skips the needless re-query.

I'll extend the existing test for the mesh spec list without the all-delete right, and rename it to say it also lacks the add right. The test sets AllowAdd = false alongside AllowAllDelete = false. It then asserts that 新增 is visible and enabled. Clicking it must produce a message box containing "没有新增权限", and FrmProductSpecEdit02 must never open, which shows up as the modal wait throwing. After that, the existing checks on deleting only the user's own specs still run unchanged.